When a punt resolves, the table view highlights the wrong cell. The rating column is off by one. Ratings above 14 point past the last column. Punt-distance results mark the wrong row. The highlight should match the row and column the engine actually read, so players can check the result.

For the return lookup, the engine reads yards at 4 + rating*3 and the code at 6 + rating*3. It then records the bare rating in .TableRes.FinalRating, while the display probably counts columns one higher. In the qB branch it also stores qB uncapped, even though the read uses tRat, which is clamped to 14. For the distance result it stores sDR as FinalLine. The displayed punt table probably places those distance rows after the return rows, which would explain an offset of 14. I'll confirm that against the table layout. The fix is to store rL + 1 and Math.Min(qB, 14) + 1, so the column always matches what was read, and sDR + 14 for the distance row.

I could compensate inside the table viewer instead. But the viewer is shared by every table, so correcting the values at the source is cleaner. The pooch punt engine needs the same offsets, Rating + 1 and DR1 + 14, so both punt paths highlight consistently. While checking the table numbers, I also want table 8 to show the short-yardage table rather than rushing. Tests should cover three cases. A rating of 2 should highlight the column read from characters 10–12. A qB above 14 should highlight column 15. A distance roll should highlight row sDR + 14.